The play-through tests each carry their own copies of the same steps. These cover restarting the program on the same data folder, creating a new farm from the main menu (optionally with the farm log on), opening and closing the dev menu around a batch of commands, using a tool on a list of plots, and waiting for dawn. SaveTests, NightTests and SettingsTests each hand-roll these. The copies drift and make tests longer and harder to read. The shared steps should live in one place that every test file can use. The behaviour of each test stays the same.

SaveTests has a private static Restart that just calls Game.Boot(Play.DataPath). SettingsTests calls Game.Boot(Play.DataPath) inline for the same purpose. NightTests keeps static helpers: NewLoggedFarm, OnPlots (which clicks raw world coordinates like "-9 -0.5") and UntilDawn. The first SaveTests scenario also opens the dev menu by hand with "key DevMenu", runs a batch of inputs, then closes it with another "key DevMenu" before carrying on. Each file solves the same problems its own way, and nothing prevents the copies from diverging.

I'm moving these into the shared Play helper class. Restart becomes Play.Restart. The main-menu farm creation splits into StartNewFarm, which works from the menu already shown and takes extra lines to run between typing the name and picking a difficulty. NewFarm keeps its old behaviour by default, running ValidateStart in that slot. It gains a logged flag that runs the farm-log toggle lines instead, which covers what NewLoggedFarm did. SettingsTests needs StartNewFarm rather than NewFarm because it restarts first and then starts a farm from the existing menu; booting again would lose the point of the test. OnPlots takes plot coordinates as x,y pairs and goes through ClickPlot instead of hard-coded world positions. That reads better and survives layout changes. UntilDawn moves across unchanged.

In this file, the change is small. I drop the private Restart and call Play.Restart at its four call sites. The dev-menu batch in the save-at-dawn test goes through Play.Dev, which NightTests already uses. I keep the same inputs: money, harvest type, quality and amount, critter count, the dog toggle and ChangeCritterCount. The old sequence waited 0.1 after closing the menu before toggling weeding, so I keep "wait 0.1" before "ui FarmUI ToggleWeeding" as a separate Run. The leading "wait 0.1" stays as the first Dev line, matching the old wait after opening. I still need to check that Play.Dev opens and closes the menu the way the hand-written key presses did. If it already adds its own pauses, the extra waits are harmless.

Edge cases: OnPlots must reject nothing odd. It steps through the array in pairs, so callers have to pass an even count; the Ring and Row arrays do. The corrupt-save test restarts and expects "Farm load error" and a null FarmPlotManager.Instance. That depends only on Restart booting the same data folder, which Play.Restart does. Other test files, such as the trap tests mentioned in the OnPlots comment, probably switch to the shared versions too and need their local copies removed.

No new test is needed. The existing scenarios are the check. The save/load round trip must still show "FarmName: Clover". Deleting a slot must still leave it an empty slot across restarts. SettingsTests must still read a 24-hour TimeText and the kept volumes after Play.Restart and StartNewFarm. If all of these still pass, the helpers reproduce the old steps faithfully.